Opening the exam toolbar with a course sign such as "JSJ|x" misbehaves. The terminal part is not a number, so the terminal correctly becomes -1, but the course sign stays "JSJ|x" instead of "JSJ". The course's name, style and files are then probably not picked up. The screenshot-tool prompt on the answer page should ask exactly once per click, even after a dialog has been shown over the page, and a chosen tool should be launched exactly once. The tests should cover all of this. They should also stop depending on the exact folder name between the volume and TempData.

In the sign parsing, `Comon.CurrentCourse.Sign` is first set to the whole `Sign`. The string is then split on '|'. When there is more than one part, `Comon.iTerminal = int.Parse(strs[1])` runs before `Comon.CurrentCourse.Sign = strs[0]`. A non-numeric terminal makes the parse throw, and the catch sets the terminal to -1. The sign assignment never runs, so the course keeps the full "JSJ|x". The comment already promises that the terminal becomes -1, but it says nothing about the sign being taken. Only the order of the two statements keeps the sign from being taken.

I could wrap the parse in `int.TryParse` and handle the failure inline. The catch block already sets -1, though, and existing callers depend on that. Swapping the two assignments is the smallest fix that takes the sign, so I'll do that and reword the comment to say the sign is taken first. With no '|', the sign is kept whole and `iTerminal` is left unchanged, as before. To test it, the toolbar helper takes a sign argument that defaults to "JSJ". The unpack test sets `Common.iTerminal = 0` first, opens with "JSJ|x", and asserts that the sign is "JSJ" and the terminal is -1. It also checks that the course name, the css value and the unpacked files still come out right. I delete readme.txt before opening, so its presence proves that this run unpacked it.

The screenshot test has a blind spot. The fake tool script writes its argument with `>`, so a second launch would simply overwrite the first and still pass. I'll switch to `>>` and read the lines back. A short extra wait after the file appears lets any late second launch land. Then exactly one line must be there. Before the kept program is set, a click should raise "请选择截图工具应用！" exactly once even when a dialog has been over the page. `Answer` collects every message box, so asserting a one-element array pins this down. The dialog is declined with No so the test goes on. If the prompt or the launch repeats, the likely cause is a handler attached more than once. That part of the code still needs a look.

Both the launch-argument check and the Choices-folder check hard-code "Cqvip" between the volume and TempData. I'd rather not tie the tests to that name. For the launch argument I'll assert that it starts with `Common.Volume` and ends with TempData/TempSubmit/单选. For the Choices folder I'll delete every "Choices" directory under the volume before clicking. After the click there must be exactly one, ending in TempData/Choices. That still catches a folder made in the wrong place, and it also catches a stale second copy.

Answer encoding changes alongside this, in files I'm not touching here. Checked boxes now keep the stored answer in choice order instead of click order. Pre-checking matches the positional value (i + 1) that the inputs actually record, not the letter. The tests in this file don't assert on that, but the folder test reads `isAnswered` for type 643, so it has to keep passing.

Edge cases: a sign like "|3" leaves one part after the empty entry is removed, so nothing changes and the terminal is untouched. A sign like "JSJ|" behaves the same way. Neither needs new handling.